The "send email" action builds a mailto link with the subject and body pasted in raw. Spaces, ampersands, question marks or line breaks in the text can break the link or cut off the message. Feedback emails should open with the full subject (including the app version) and the body exactly as given.

Right now LaunchSendEmail interpolates subject, SaveRepository.Version and body straight into the mailto query string. The subject and version are joined by a literal space. Any reserved character in the text, such as '&', '=', '#', '?' or a newline, gets read as URI syntax. An '&' in the subject would start a new parameter, and a '#' would start a fragment, so the rest is lost. I can't rely on the Uri constructor or the mail client to repair this consistently.

The fix is to escape each value as data. I run Uri.EscapeDataString over the whole subject string, version included, and separately over the body. The email address stays as it is. An empty body still yields "body=", as it does now. I'll update the comment to match. A test should check that a subject or body containing '&', spaces and newlines reaches the launched URI percent-encoded and decodes back to the original text.